Several automatic calibration tests start by unticking a run of channel checkboxes, and each one spells this out as its own loop over a hand-typed list of form fields. Two of them, for the DAT10017-V and the DAT3019, do it from channel 0 and from channel 2 respectively. The repetition is noisy and easy to get wrong, for example by missing a channel. I want a single, readable way in the tests to untick every channel from a given one up to channel 7. The tests should keep checking exactly what they check today.

Today NoChannelTickedCopiesNoCalibrationValues builds an array of t.Check_canale_0 through t.Check_canale_7 and sets each one's Checked to False. Dat3019IsCheckedAgainstItsDefaultReferences does the same with Check_canale_2 through Check_canale_7. The two loops differ only in their starting channel, and writing out eight or six field names invites a typo or a skipped channel. The file already has a helper, Esiti, that finds controls by name with t.Controls.Find and a prefix plus an index. That suggests a matching shared helper, Togli_canali, which takes the Taratura and a starting channel.

I'll follow Esiti's style. The helper loops from da to 7, finds "Check_canale_" plus the number with Controls.Find searching child containers, and casts the first match to a Windows.Forms.CheckBox before clearing it. I could instead pass an array of the fields, but that keeps the listing at every call site, which is the problem I want gone. I'm hard-coding 7 as the last channel because both call sites stop there. If a form ever has fewer checkboxes, Find returns an empty array and indexing [0] throws, which fails the test loudly rather than silently. That seems acceptable for a test helper.

The two tests then call Togli_canali(t, 0) and Togli_canali(t, 2), and their assertions stay as they are. Other tests that untick channels may repeat the same loop and are probably worth a look. No new test is needed. The existing assertions must pass unchanged, which confirms the helper unticks the same boxes the inline loops did. For the DAT3019 that means channels 0 and 1 stay ticked, so Esiti(t, "lo", 2) still sees two verdicts.